In the method that builds the step list for a question, the local flag that decides whether the question-audio step runs is named `isAudo`. The name is misspelled and unclear. It should be renamed to say what the flag controls, so the T10 skip rule reads plainly. Behaviour must not change.

The method takes the first item from `question.TopicInfoList` and starts a boolean at true. It sets the boolean to false only when that item is `QuestionTypeV2.T10` and `question.IsHideAudioPath` is false. Later the boolean gates `AddPlayQuestionAudioStep`. The logic is fine. The trouble is the name `isAudo`, which is misspelled and reads like "is this an audio question" instead of "should the question audio be played". Renaming it to `playQuestionAudio` makes the condition and the gate match the comment above them. Inverting the flag to something like `skipQuestionAudio` would also work, but it flips both uses and makes an unintended behaviour change more likely, so a plain rename is safer.

The flag is local, so no other code depends on it. The unchecked dereference of `TopicInfoList` and the misspelled `AddReadyAswnerStep` stay as they are. Those are for a separate change. Existing tests, if there are any, should still show that a T10 question with an unhidden audio path has no play-question-audio step and that every other case keeps it.